The hero card's base-property save and load code stores and reads HeroBaseProDict entries under bare numbers such as 10001 and 10021, while the values themselves come from named NumericType entries. Nothing ties each number to the property it is meant to hold, so a wrong number or a renumbered property type would quietly store or restore the wrong stat. The keys should be derived from the NumericType entry each one represents, in every place that reads or writes them. Saved base stats (HP, max HP, damage, WuXing, GenGu) must still come back correctly on reload.

Right now the component fills HeroBaseProDict from numCom in two places. Each fills five entries, using the literal keys 10061, 10051, 10041, 10021 and 10001 for GenGuBase, WuXingBase, DamageBase, MaxHPBase and HPBase. The first place's comment says those keys must match what SaveHeroData writes. The second place also commits self.data.Pos from TargetPos. On load, HPBase is restored from HeroBaseProDict[10001] after InitNeiGongDict, so the saved HP wins over the level and NeiGong bonuses. The pairing between a number and a stat exists only in whoever wrote the line. A typo, or a change in NumericType's numbering, would cause no compile error. It would only show up as a hero reloading with the wrong HP or damage.

I want every key to be the cast of the NumericType member it stores, such as (int)NumericType.HPBase. The key then comes from the same symbol that selects the value from numCom, so the two can't drift apart. I could add a small table of named constants, or a helper that writes all five entries. A constant table, though, would be one more mapping to keep in step with NumericType, and that is the same problem again. A shared helper would be cleaner but changes the structure of two methods for what is really a keying issue. Casting the enum directly is the smallest change that removes the magic numbers.

The main risk is existing save data. If NumericType.HPBase and the others already equal 10001, 10021 and so on, the change is purely cosmetic and old saves load as before. I still need to check the enum definitions to confirm this. If any value differs, existing saves keyed by the old literals would no longer be found. The load path indexes the dictionary directly, which probably throws on a missing key rather than falling back. In that case I would need a migration, or I would have to keep the old keys.

Every reader of HeroBaseProDict has to follow the same rule. Inside this component I am converting the HPBase read on load and both write sites. The comment names SaveHeroData as another writer, and I need to confirm it uses the same enum-derived keys, whether it is one of the methods here or lives elsewhere. Any other code that reads these entries, such as UI or server-side handling of the hero data, probably still needs a look for leftover literal keys.

A test should save a hero with distinct values for all five base stats, reload it, and assert that each stat comes back unchanged. HP in particular should be restored after the level and NeiGong bonuses are applied. A second check should assert that the dictionary's keys after saving are exactly the five NumericType casts. That check would fail if someone later reintroduces a literal key that does not match the enum.